Every scene-building routine for the timer views and home screens makes its own placeholder sprite arrays. The Cribbage scene has a local function for it, the Poker scene has another, the home scene a third, and Blitz21 and Golf write the loops out inline. The Cribbage scene also keeps its own small helper that turns objects into transforms, even though a shared one exists. All these copies do the same thing with small differences, and that makes the scene code harder to read and keep in step. Placeholder sprite arrays should be built one consistent way everywhere, with the same naming.

In the Cribbage scene, the end of the method declares two local functions. One, `transforms(GameObject[])`, maps objects to their transforms with `System.Array.ConvertAll`. The other, `sprites(name, count)`, fills an array with `SceneBuilder.Sprite(name + "[" + i + "]")`. The Poker scene has `PokerSprites`, which does exactly the same thing. The home scene has `sprites(name)`, which is fixed at 13 items. Blitz21 and Golf build their arrays by hand. Each copy names the sprites `name[i]`, so the result is already the same everywhere. Only the code that produces it is duplicated.

I want one `Sprites(name, count)` in SceneBuilder, next to `Sprite`, and every scene should call it. Each call site passes the count it already uses: 11 and 2 in Cribbage, 4 and 7 in Blitz21, 1 in Golf, 10 and 13 in Poker, and 4 and 13 in the home scene. That way the explicit counts replace the hidden 13 in the home helper. For transforms, the home scene already has a static `transforms(string name, int count, Transform parent)` on the partial `Scenes` class. Cribbage can call that directly and drop its local `transforms(GameObject[])`, which must go anyway because a local function with that name would shadow the shared one.

I'm also tidying SceneBuilder while I'm in there. The Golf `Beside` registration moves into the static table with the other entries. `Make<T>` calls `Add<T>` directly instead of going through a non-generic `Make(Type, …)`, and the Texture branch in the fill factory goes. Other code might still use the removed `Make(Type…)` or rely on Textures being filled, so I still need to check those. The one edge case is a count of 1, as in Golf, which has to return a one-element array named `name[0]`, the same as before.

A test should check that `Sprites("x", 3)` returns three non-null sprites named `x[0]`, `x[1]` and `x[2]`. It should also check that the Cribbage timer still ends up with `maxPegs` transforms under `parentRow1` and 11 combo sprites.